The headless host has no way to boot the Shelter scene with matchmaking turned off, so the raid-modal path for entering a raid cannot be driven from the command line or from tests. The host needs a startup option that turns matchmaking off. Separately, the `click` command only reads the first word of its argument, so elements whose names contain spaces cannot be clicked.

Right now `Main` reads `--scene` and `--data` in pairs and passes them to `Start(scene, dataPath)`. `Start` sets the engine settings and loads the first scene. Nothing reaches the Shelter scene's `useMatchmaking` setting, so it is always left at whatever default it has. I'll add `--matchmaking` to the same pairwise loop. Any value except "off" keeps it on. I'll also add an optional `bool matchmaking = true` parameter on `Start`, so existing callers keep the current behaviour. `Start` will store the value in a static on `Scenes` before anything is built. The Shelter builder then sets it on the `ShelterBootLoader`. A static is crude, but scenes are constructed later by name, and this avoids threading the flag through the scene registry. The test helpers (`TestGame.Start`, `ToHub`, `EnterShelter`) need the same optional parameter to pass it through.

For `click`, `Arg(1)` takes only the second token. I'll take everything after the command word on the trimmed line instead, so multi-word names survive. A test should boot the Shelter with matchmaking off and check that walking into a map zone opens the raid modal rather than queueing. It should also click something through the host command path.